The shape grading defaults view model no longer builds against the current data layer. Its property-change handler switches on names for default shape line value properties that the properties enum does not define, and the narrowing look list filters out two knee looks that the narrowing look enum does not have. Until this is fixed the shape grading defaults page cannot be built or used. Each property change should reach its matching combo box or view property again, and the single-step narrowing look list should offer every look the factory provides.

The base view model for the shape grading defaults page has two parts that refer to the data layer by name. One is the ShapeNarrowingLookItems property. On every read it builds a new read-only collection from the narrowing look items the view model factory provides, and it drops the entries whose value is Knee3Stripes or Knee2Stripes. The other is the switch over DefaultShapeLineValueProperties that runs when the default shape line values change. Each case refreshes one knitting action combo box through UpdateKeHelper, raises a change for one view property, or both.

The problem is that these names are out of step with the enums. ShapeNarrowingLook probably has no knee members at all, so the filter cannot compile. The case labels use short names such as BindOffKnitElementKeyOrId, FadeOutFillingKeyOrId, NarrowingLook and the various FillingKeyOrId forms. The properties enum instead uses BindOffKnittingElement, FadeOutFillingKnittingElementKeyOrId, FadeOutJacquardFillingKnittingElementKeyOrId, NarrowingShapeNarrowingLook, and the UnionKeyOrId forms for narrowing, widening and both multi-step fillings. The case bodies already read the matching DefaultShapeLineValuesViewModel members, such as NarrowingFillingUnionKeyOrId and BindOffKnittingElement, so only the labels need to change. Everything the cases do stays as it is. The bind-off case keeps its guard that skips it while KnittingActionComboBoxBindOffViewModel is null. The multi-step narrowing case still raises ShapeOverlapWidthNarrowingItems after updating its combo box.

For the narrowing look list I could return the factory's Items directly, as ShapeMultiStepNarrowingLookItems already does. I would rather keep the property's current contract: a new collection on every read, built through Where. Only the predicate changes, to one that keeps every item, and the doc comment changes to say that nothing is left out. Bindings that expect a fresh instance on each read keep getting one. The two lists also stay apart, so a look that later needs excluding from the single-step list has an obvious place to go. The other choice would be to invent knee members, and that would add look values the data model does not know about, so I won't.

Edge cases are few. The default branch of the switch, and any cases I don't touch, should keep working. I need to check that every renamed label is a real enum member and that no two cases end up with the same label, because that would not compile. The fade-out jacquard case is worth a careful look: its label gains KnittingElement, while its body reads JacquardFillingUnionKeyOrId, which is a differently shaped name.

This is part of a wider realignment. The sibling grading defaults view model has to pass the current module type names to its knitting element selectors, such as NarrowingFormModule, WideningFormModule and MultiNarrowingFormModule. The grading configuration view model has to switch on Linear instead of Length, and on StitchDensityTo. DeviationMeasuringUnitMonitoring needs a Percent member because that code already branches on it. The shape data configuration code needs to read its translations through LanguageIdentifiers. The project-kind checks for knit-weave and Kw need a look too, since the project kinds they compare against probably don't exist either.

A test should pin down a few things. Raising each renamed property on the default shape line values refreshes the matching combo box. A change to the narrowing look raises NarrowingShapeNarrowingLook. A multi-step narrowing change also raises ShapeOverlapWidthNarrowingItems. A bind-off change with a null bind-off combo box does nothing. ShapeNarrowingLookItems has the same count as the factory's narrowing look items, and each read returns a new instance.